Saved times break when the device's region or language setting changes between saving and the next start. The game writes several timestamps into PlayerPrefs using the current locale's date format and reads them back with the locale of the next launch. These are the rare-up crystal expiry, each girl's transformation time, the rainbow-hole calculate and available times, and each monster's available time. If the format changes in between, loading throws or reads the wrong date. Saves must load the same times no matter how the locale changes between sessions.

Right now every DateTime the game data object persists goes through the no-argument ToString, and every one it reads back goes through DateTime.Parse or DateTime.TryParse without a format provider. That means both sides use whatever CultureInfo.CurrentCulture is at that moment. The code even carries a comment above the rare-up item save admitting that a locale change between save and load can make parsing fail. On a phone the culture follows the user's region setting, so anyone who switches from a month-first region to a day-first one, or the reverse, between sessions hits it.

The failure modes differ by call site. The rare-up expiry uses TryParse, so a mismatched string either silently falls back to the expiry kept from DataReset or startup, or, worse, parses successfully with day and month swapped. The transformation time, the two wormhole times and each enemy's available time use DateTime.Parse, which throws on an unparsable string and aborts loading. A string that happens to be ambiguous, like one where both day and month are under 13, loads quietly as the wrong date. That would shift wormhole fever windows and enemy respawn timing.

The fix is to pin both directions to one culture-independent format. I'll pass CultureInfo.InvariantCulture to every ToString on save and to every Parse/TryParse on load. For TryParse that means the overload with the provider and DateTimeStyles.None. I prefer this to switching to the round-trip "o" format or storing ticks as a long. Those would change the stored representation more drastically and need different read logic. The invariant default format is still readable text with the same granularity as today. The existing comment that sub-second precision is lost stays true. The transformation-time fallback default, DateTime.Now stringified, must also use the invariant culture, or the default itself would be written in one format and parsed in another. The rare-up comment should be rewritten to say values are now culture-stable.

One edge case is existing saves written under a non-invariant culture. Users on the en-US-like default culture will keep loading fine, since the invariant format is month-first too. Saves made under other cultures may now fail to parse on first load after updating. I'm accepting that rather than adding a fallback chain here. It's worth a look later whether a migration is needed. The wormhole load is guarded by a non-zero wormhole ID and the enemy load skips trash IDs, and neither guard changes.

I need to make sure there are no other DateTime round-trips elsewhere in the save path that still use the current culture. The ones in this file are the rare-up expiry, per-player transformation time, the calculate and available wormhole times, and per-enemy available time. Other classes that persist dates would need the same treatment, and I should check for them.

A test should save with one culture and load with another. Set CurrentCulture to a clone of the invariant culture with a day-first ShortDatePattern such as "dd.MM.yyyy" across a pause/resume. Then restore the original culture, restart the host, and assert that WormHoles.AvailableTime and the other restored times match what was saved. Loading must not throw.